Switching views from the menu sometimes leaves two panels showing at once. Going from the certificate view back to live data leaves the certificate panel visible, and opening the certificate view leaves the event log visible. Each menu item should show only its own panel, so the screens stop overlapping.

Every view handler hides the other panels by hand before showing its own. Two of these lists are incomplete. The live-data handler, the one that resets isWriting to false and isPolling to true, hides pnlDataGraph, pnlCalibration, pnlWrite and pnlEventLog but never hides pnlSertifika. The certificate handler, the one that fills txtSStandartlar, txtGazNo and txtTupSeriNo from Settings, hides the graph, calibration and write panels but never hides pnlEventLog. A cleaner fix would be a single helper that hides every panel before showing one. For now I only add the two missing Visible = false lines so the other handlers stay as they are. I still need to check that pnlDataLogging is hidden in both handlers, because the parts I am editing do not show it.

A test should go through every menu item in turn, including going from the certificate view to live data and from the event log to the certificate view. After each step it should assert that exactly one panel out of the full set is visible.